A WHERE clause without brackets that mixes AND and OR comes out wrong. After one connector, the next clause runs on until a connector of the same kind, so a clause and the opposite connector get swallowed into one piece. Each clause should stand alone with its own connector.

In makeBranch the bracket-free chain is consumed one clause per pass. After a clause is taken, condition is cut to start at the connector, and `and` is read from its first character. pix then becomes the next occurrence of "A" or "O" after that first character, but only of the same kind as the current connector. With "a AND b OR c AND d", the step after AND jumps to the second AND. So "b OR c" becomes a single chunk, and the OR never gets its own pass. The doc comment describes that same-kind rule too.

I plan to search for the next connector of either kind with IndexOfAny over 'A' and 'O'. That way the following pass reads the new kind from the first character, as the comment already intends. The -1 fallback to condition.Length stays unchanged. I'll update the comment to say "either kind".

This assumes 'A' and 'O' appear in condition only as connectors, which is probably how the string is built. That needs a look, as does the first pix search before the loop.

Tests should cover alternating chains such as AND-OR-AND and OR-AND-OR, and check that each clause carries its correct connector. They should also check that single-kind chains and single clauses behave as before.